When a layout is converted to blocks and then rebuilt, cells whose sizes don't land on the grid drift. For example, three equal thirds come back with a gap or a wrong width. Adjacent blocks should meet exactly with no gaps or overlaps, so a round trip keeps proportions faithful.

Right now the block's left and top are snapped with Apply2GridX/Apply2GridY from left*_dW and top*_dH. The width and height, though, are snapped on their own from Cell.DX*_dW and Cell.DY*_dH. Because rounding the position and rounding the size are independent, l+w doesn't have to equal the snapped left of the next cell. In a row of thirds every size rounds the same way, so the middle block ends up short of the last one. The fix is to snap the far edge, (left+Cell.DX)*_dW, and subtract the snapped l (and t for height). Then each block ends exactly where the next one starts, and the total adds up to the container. I keep the trailing minus one, since Block adds it back when it reads w and h.

Snapping the edges means neighbouring sizes can differ by one grid step. That's intended. A test should convert a 1000-wide row of three cells on a 10 grid and check that the middle block is left 330, w 339. The rebuilt layout should then read 0.33/0.34/0.33.